The FDU500 device form does not build. The code that enables the parameter, statistics, PIN and counter buttons refers to named read/write slots that do not exist. The restart-interface event has no handler type. The form must compile again, and each button must wait on the correct slot, so it cannot be pressed while its own transfer is still running.

The form keeps its transfer state in the DataRW array, indexed by integer constants such as RWParas, RWFeatureParas and the counter streams. Disable_enable_buttons, however, reads DataRW(RW.READUSERSTATISTIK), DataRW(RW.RESETCOUNTER) and similar, and there is no RW type to resolve them. I want a private enum that gives these slots readable action names, with each member bound to the existing constant instead of a new number. That way the slot layout the device code relies on cannot drift. Write, read, validate and the device parameters all share the parameter slot. BtnParasWrite_Click sets DataRW(0) for it, so RWParas is probably 0, but I should confirm that. VB accepts duplicate enum values, and an enum converts to Integer implicitly for the index. RESETCOUNTER maps to StreamKromCounter and RESETUSERCOUNTER to StreamCustomCounter, because the device and user statistics each have their own counter stream.

The sendRestartInterface event names sendRestartInterfaceEventHandler, and nothing declares that type. I will add a delegate that takes an Integer start argument. Its call sites and listeners still need a look to confirm that signature. A test using the Bench host should check that btnResetStat is disabled while DataRW(RW.RESETCOUNTER) is set, and that the user-statistics buttons follow RESETUSERCOUNTER.